The crossing check that recolours the latest line only works when the indicator is set to calculate on each tick. On the default bar-close setting, a realtime bar that closes beyond the line leaves it uncoloured. It should recolour there too, so the default setting works.

The crossing test, CrossingCheck_RecoloursOncePerCrossingAndOnlyOnTicks, first checks tick-by-tick recolouring with Calculate.OnEachTick. It then builds a fresh chart on the default bar-close setting, ticks one point above STPLN0's StartY, and asserts with Assert.Same that STPLN0 is the same object afterwards. That last block encodes the limitation I am removing: the check should run whenever a realtime bar closes, not only under OnEachTick. Once the indicator runs the check on bar close, that assertion is wrong, and the "OnlyOnTicks" in the test's name is wrong too.

I drop that block and rename the test to CrossingCheck_RecoloursOncePerCrossingOnEachTick, so it only covers the once-per-crossing behaviour under OnEachTick. The "line turned off, ticks draw none" case stays. The bar-close case moves to the marker test, which has the lines already laid out. There, a tick one point above the latest STPLN line's StartY should turn its brush OrangeRed. That positive case is what a test should pin down, not the absence of a redraw.